The downloaded-media list is built against source and state names that no longer match the library model. Media should be fetched from the mediator source. An entry should leave the list once its item is deleted, meaning its visual state becomes Idle. Without this, the list holds the wrong items or keeps stale ones.

Right now the view model fetches cards with `GetMediaCardsAsync(MediaSource.Downloaded)`. It resolves each card through `mediator.FindMediaItem` and filters out null lookups. It then watches each entry's `MediaItem.VisualState`, removing the entry from the first group of `DownloadedItems` and recomputing Empty when the state becomes `LibraryItemVisualState.Downloaded`. The enums around this are moving to a mediator-centric vocabulary: `MediaSource.Mediator`, and visual states such as Installed, NotInstalled, UpdateAvailable and Idle. Sibling media view models also switch to `MediaSource.Mediator`, so this one should fetch from the same source.

The removal trigger also needs rethinking, not just a rename. This list shows items already present on the device, so an entry should drop out when it is deleted, and Idle is the state that means that. Mapping Downloaded to Installed would be wrong here, because it would remove items that are still installed. `Take(1)` still ends each watch after one removal. The `FirstOrDefault()?` guard still covers the group not existing yet. A test should show that an entry going to Idle is removed and Empty updates. It should also show that other transitions, such as UpdateAvailable, leave the entry in place.